The collimation calculation state still uses the old sensor framework conventions. It looks its action up through the central ActionId enumeration, tests for the old "no interrupt" wait result, and calls the generic Translate<CResponse>. The other state classes are moving to the updated API, and this state has to follow so it builds and behaves the same way against the new framework.

Today the Do method of the collimation state gets its action by casting p_Context.GetAction(ActionId.CALCCOLLIMATION). It treats a WaitOnActionDone result of EInterruptReason.NONE as meaning the action finished. It then turns the sync object into a response with Translate<CResponse>. The framework is being reworked. Each action now carries its own ActionID, the wait result that means "finished" is now ActionsDone, and the interpreter's Translate is called without a type argument. The tilt-axis, height-index and camera-image states are getting the identical treatment, so I keep this one in step with them rather than adding a compatibility shim around the old names.

Nothing else in the method changes. The state still takes the server sync object from the action and only handles the response when the wait reports completion. The IsError branch and what follows stay as they are. A test should check two things. First, when the wait reports ActionsDone, the response is still assembled. Second, any other interrupt reason still skips that path. Beyond that, I still need to grep for any code that compares WaitOnActionDone results against NONE.